The test host that fakes the game's scenes wires every empty public reference on a built component to a brand-new child object. When a nested component refers back to a game object that already sits above it, such as its owner, it ends up holding a stray copy instead, so identity checks and shared state in the new puzzle tests go wrong. The fake environment also needs a shaded renderer of its own, and trigger prefabs should start with their animator object hidden.

Right now `Fill` loops over a component's public instance fields. It skips any field that already holds a Unity object. For a `GameObject` field it makes a child `Transform` and stores its gameObject. For a `Component` field it makes a child of that type, one level deeper. It never looks upward. So a child whose field points to its parent's type, probably an owner back-reference in the game's own code, gets a separate fresh instance. Logic that relies on the child talking to its real parent then breaks quietly.

I'll move the type test to the front, so fields that are neither a `Component` nor a `GameObject` are skipped early. Before making anything, I'll walk up the transform parents. If the field's type lives in the same assembly as `BaseManager` and an ancestor has that component, I use the ancestor's instance. I limit this to the game's assembly on purpose. Otherwise a Unity type like `Transform` would always match the nearest parent, and fields that are meant to point at dedicated children would be wrongly collapsed onto it. `GameObject` fields never enter the walk, for the same reason. After the walk I check the field again and only create a child if it is still empty.

Two smaller edits go alongside. The environment gets a "Backdrop" `MeshRenderer` using `_shaded`, so a test can find a shaded material under it and check `_WorldRoot`. Trigger prefabs deactivate their `animator` object once filled. Tests should confirm that a back-reference is the same instance as the ancestor, not a copy.